The on-screen joystick breaks with multitouch. A touch that starts on the right half of the screen still marks the stick as active without giving it a valid anchor. Lifting any finger resets the stick even when another finger is still holding it, and the knob does not snap back visually on release. The stick should follow only the finger that grabbed it, and return to its start position as soon as that finger lifts.

Right now, in the Began branch, bInput is set to true for every new touch, even one whose x is 540 or more. Such a touch never sets m_BtnPos, so the stick turns active with a stale or unset anchor. In the Ended/Canceled branch, any touch ending sets m_TempPos back to Origin and clears bInput. So a right-side finger lifting cancels a left-side drag still in progress. That branch also never moves transform.position, which probably leaves the knob drawn where it was until some later update.

I'll store the grabbing touch's fingerId and set bInput only when the anchor is recorded. On Ended/Canceled I'll skip touches whose fingerId doesn't match, and set transform.position to Origin directly. One edge case: m_FingerId defaults to 0, so when nothing is active, finger 0 lifting still resets, which is harmless. The Moved/Stationary branch probably also needs to filter on m_FingerId, so that needs a look. Tests should check that a right-side touch alone leaves the stick idle, and that lifting a second finger keeps the drag going.